Scene objects are built along three paths: a named object by path, a prefab-like asset, and a child under a parent. Each path adds its scripts and fills each script's empty table fields. Only the path-based builder skips engine components and handles a component that fails to be added. The other two hand every component, even a null one, straight to the table filler, which then fails or reflects over engine internals. All three paths should behave the same way: only game scripts get their tables filled, and a missing component is quietly skipped.

Right now the path-based builder loops over its component types. It fetches or adds each one, and it calls Tables only when the result is non-null and its type lives in the same assembly as Settings. The asset builder and the child builder run their own loops, which pass whatever GetComponent or AddComponent returns straight into Tables. If AddComponent returns null, Tables calls GetType on null and throws. If the component is a Unity type, such as a collider or renderer, Tables hands it to SerializedFields. That walks every base type up to MonoBehaviour or object and looks at public and [SerializeField] private fields. For engine classes that is wasted reflection at best. The check lives in the wrong place: it guards one caller rather than the function that needs it.

I want to move the null and assembly guard into Tables itself, so no caller can forget it. Then I fold the three identical "get or add, then fill tables" loops into one small helper that all three builders call. I could instead copy the guard into the two loops that lack it. That would keep three copies of the same loop and leave the next builder free to miss it again, so a shared helper is better.

With the guard in place, Tables only ever sees game scripts. Our game scripts declare their TextAsset fields public, so I can drop SerializedFields. A plain GetFields call over public instance fields already includes inherited public fields. This narrows what counts, though. A private [SerializeField] TextAsset would no longer be filled. Meanwhile a public readonly or [NonSerialized] TextAsset, which the old filter excluded, would now be considered. I still need to search the game scripts for either case before relying on the comment's claim that every such field is public. The TableNames lookup, the "Asset" suffix trimming and Resources.Load stay as they are. A field that already holds a value is still skipped, and a missing resource still leaves the field null.

A test should build one object through each of the three paths with a mix of an engine component and a game script. It should check that the script's null TextAsset field is loaded from Resources. It should also check that a TableNames override wins, that a preset field is left alone, and that a missing table leaves null. Finally, a component that cannot be added must not throw.